The RFID demo starts, stops and re-arms its timeout timer with bare -1 arguments. Other parts of the codebase are also replacing raw numbers with named values. A reader has to know that -1 means "never fire" to see that the timer is being disabled. The timer code should state that intent directly, and the behaviour should stay exactly as it is.

The constructor creates tmr as a System.Threading.Timer with TimeOutProc as its callback and -1 for both due time and period. That leaves the timer stopped. TimeOutProc calls tmr.Change(-1, -1) and then sets TimeOut so RFIDMain can poll it. The "Waiting for Card" step does the same Change(-1, -1) before clearing TimeOut, and the timer is armed again only when a card is found. In every case -1 is the framework's "infinite, don't fire" value, but nothing at the call site says so. The constructor comment even spells out "(-1, -1)" to make up for it. I'll use Timeout.Infinite, which is exactly -1, so behaviour can't change, and it matches how the sibling files are swapping literals for named constants.

There are three sites: the constructor, TimeOutProc, and the wait-for-card reset. The arm call made when a card is found passes a real duration, so it stays as it is. The constructor comment loses its "(-1, -1)" aside. Timeout resolves through System.Threading, which the code already uses for TimerCallback, though it's worth a quick check for a clashing Timeout name elsewhere in the file. A test only needs to pin that a freshly built object never sets TimeOut on its own, and that TimeOut stays false after the wait-for-card reset.